When the same chat message is recorded again (for example, resent or replayed by the server), its id goes into the channel's list a second time and into the combined tab a second time. The message then shows up twice. Each message should appear only once per channel and once in the combined tab.

Right now the add path in DataChatMessageManager makes sure a list exists in _typeIsList for vData.chatType. It then appends vData.chatId unconditionally. For Team, Public and Hron messages it also appends the id to the All list unconditionally. Nothing checks whether the id is already there. When the same chatId arrives twice, both lists get a duplicate entry and the UI renders the message twice. The duplicates probably also use up slots under the per-channel limit that the trim after the append enforces.

The smallest fix is to check Contains before each Add, both for the channel list and for the All list. The All check stays next to the existing channel-type condition. Switching the lists to HashSet would lose insertion order, and the trim and display probably depend on that order, so I keep List<int>. Contains is linear, but the trim caps the lists, so the cost stays low. A test should add the same chatId twice for a Public message and assert it appears once in both the Public list and the All list. It should also add the same chatId twice for a private message and assert it appears once in its own list and never in the All list.